Callers who want to build their own filter collection have no public way today to get fresh PNG or JPEG format handlers. The PDF writers also expect to read the registered JPEG options under a name that does not exist. Both should be available.

Right now the static class registers handlers on ImGearFileFormats.DefaultFilters, including the XMP metadata handler. The only JPEG-related helper is the internal GetJpegCodec, which returns JpegFormat.JpegOptions and throws if JPEG is not registered, which is the case before Initialize. Nothing lets an outside caller get a standalone PNG or JPEG handler to put into a separate filter collection. The PDF writers call a method named for options, not for the codec, so that call does not resolve.

I'll add two public factories that return new IImGearFormat instances: a MetadataCodec for PNG and a JpegFormat for JPEG. Returning new objects each time keeps the default filters untouched. For the options, I'll add an internal GetJpegOptions that forwards to GetJpegCodec instead of renaming it, so other existing callers keep working. It should keep the same throw-before-Initialize behaviour. Tests should check that the factories return distinct instances of the right types, and that GetJpegOptions matches GetJpegCodec.